Two configuration defaults are wrong. The LUDD number and the member number are each validated with the other's rule, so a member number like "AB123" is rejected while a bad LUDD number gets through. When no log path is configured, the logger falls back to the executable's full file path, not its folder, so log files end up at the wrong location. Both should behave correctly and be covered by tests.

In the application config, LUDD_NMBR goes through ValidateMEMBERNO and MEMBER_NMBR goes through ValidateLUDDNO. The calls are crossed, so each field gets the other's rule. I swap them so LUDD uses ValidateLUDDNO and the member number uses ValidateMEMBERNO, and the exception messages stay as they are. In ConfigLogger, when no LOGPATH is configured, it uses Assembly.GetEntryAssembly().Location. That value includes the file name. The logger joins file names straight onto LOGPATH, so it needs the directory followed by a separator. Path.GetDirectoryName plus Path.DirectorySeparatorChar gives that. Probably the entry assembly could be null under some hosts; the test runner is worth a check.

The tests in this file pin down the behaviour. First, loading config with MEMBER_NMBR set to "AB123" succeeds and MEMBERNO reads back as "AB123". Second, putting the same value into LUDD_NMBR throws an exception with the message "Invalid LUDD Number". Third, a bare APPLOGGER element with no path gives a LOGPATH that exists as a directory and ends with the separator. These tests rely on TestConfig.AppData containing "12345" and "54321" in the LUDD and member slots, which still needs a look.